In GameManager, the fields isPauseButtonClicked, isLeaderBoardClicked and isHitNScoreClicked are ints, yet their names read like booleans. They are counters that toggle between 0 and 1 on each press. Rename them so the names match what they hold, and keep behaviour unchanged.

Each of these three ints is incremented when its button fires: the pause button or back key, the leaderboard button, and the hit-and-score tap. When it reaches 2 it is reset to 0, so in practice it flips between 0 and 1. The "is…Clicked" prefix suggests a bool, which invites someone to assign true or test it as a flag. The comments beside each use already have to explain the alternation. I am keeping the type and the wrap-at-2 logic exactly as they are. Changing them to bools would alter the semantics for any code that reads the value, and that needs a separate look.

The names I'm using are pauseButtonPresses, leaderBoardButtonPresses and hitNScoreButtonPresses. Every reference in the partial class files has to follow, including the increment, the >= 2 check and the reset in each handler. All three fields are private, so there are probably no outside callers, but I'll search the project for any remaining old names. A quick check that each counter still goes 1, 0, 1 on successive presses is enough.